The remote-job database class is hard to follow and risky to maintain. Its lock object, its checks on revisions and generation tokens, its schema-version check, its cleanup of leftover files and several schema helpers all carry short names like A, B, C, D, c, a or asvs. Many of them are overloads with unrelated meanings. Reading a call site does not say what it does, so a reviewer can easily bind, validate or delete the wrong thing. I want every one of these members to have a name that says what it does, with behaviour left exactly as it is.

Today every public entry point in RemoteJobDatabase follows the same pattern. It takes `lock (asvs)`, opens a connection, calls `C(connection)`, then runs its SQL. Reads such as GetJobSummaries and the row mapper call `A(revision)` and `B(generationToken)` on values coming out of the database. AdvanceRevision and UpdateJob call the same two on their arguments before taking the lock. The insert path fills its parameters through `A(command, job, payload, updatedAt)`, and AdvanceRevision through `A(command, job, payload, null)`. Creating the file goes through `D(path)` when it already exists and `C(path + ".lock")` around creation. `c(...)` removes staging and target side files. The snapshot loop compares captures with `A(before, after)`. Schema setup uses `c(connection)`, `B(connection)`, `D(connection)`, `A(connection, 3)` and `a(connection)`.

The problem is that one letter covers several unrelated jobs. `A` validates a revision, binds command parameters, compares two file captures, and writes a user version. `C` checks the schema version on a connection, and with a string it acquires a file lock. `c` deletes a file for a path but reads the user version for a connection. `D` validates an existing database file, and with a connection it creates tables. Only the argument types decide which one runs. A reader cannot tell from the call site, and a careless edit can pick a different overload and still compile.

I want to give each overload its own descriptive name rather than add comments next to the calls. Comments drift from the code, and the overloads would still resolve only by type. The new names are `_sync` for the lock object, and `ValidateRevision` and `ValidateGenerationToken` for the two checks. `RequireSchemaVersion` and `BindJobParameters` follow, then `ValidateExistingDatabase` and `AcquireCreationLock` for file setup. `DeleteIfExists` and `CapturesMatch` cover cleanup and the snapshot comparison. `ReadUserVersion`, `HasAnyTable`, `CreateTables`, `WriteUserVersion` and `ValidateRemoteJobColumns` cover schema setup. The `asvu` normaliser becomes `NormalizeWhitespace`, and the `asvt` column list becomes `RemoteJobColumnNames`. Nothing else changes: the SQL text, the parameter names, the order of the file deletions, the literal 3 passed when writing the version, and the exception messages all stay the same. The same kind of cleanup is happening in other classes as well, such as the audit store, the Telegram client and the Program startup holder. Those are separate edits.

The main risk is mapping a call to the wrong meaning. At each site I check the argument types: a `long` goes to ValidateRevision, a `SqliteCommand` plus job goes to BindJobParameters, and two snapshot lists go to CapturesMatch. A connection with an int goes to WriteUserVersion, a string path passed to `c` goes to DeleteIfExists, and a connection passed to `c` goes to ReadUserVersion. Since RemoteJobDatabase is partial, the declarations and any other callers probably sit in other parts of the class. I still need to rename those too, and check that no old name is left behind as a quiet leftover overload.

Locking has to stay the same. Every method that took `asvs` must now take `_sync`, and that must be the same single field. If any part of the class still locks on the old field, calls would stop being serialized within the instance, and no compiler error would show it.

Tests should pin down behaviour, not names. Create, advance and update with a matching revision and token should succeed. A stale revision or a different token should update zero rows and be rejected. A row with an invalid revision or token should fail GetJobSummaries as a whole. A fresh file should be created with user version 3, and an existing file should be validated rather than recreated. Staging and target side files should be gone after a failed snapshot attempt. If the existing tests cover these and still pass, the renaming has kept each call bound to the same logic.